The club editing window no longer builds against the current shared libraries. It imports namespaces that are probably gone or unused, and it calls the word-splitting string helper in an older form. The window should compile again. The club status drop-down and the remaining-transfer currency label should still show readable, space-separated words, such as a status name split at its capital letters.

This window has two places that call StringUtilities.UpperCaseSplit. One builds the status options, one per ClubStatus value, and uses the enum name as the option value so that save() can Enum.TryParse it back. The other fills the remTransferCurrency label from CurrencyConverter.GetCurrentCurrencySymb(true). Both pass true as the second argument. The helper now appears to take the separator string instead of a flag, so I pass a single space to keep the visible text as it is. I don't introduce a local wrapper or keep a bool overload. Matching the helper's current form at each call site is simpler, and it fits the cleanup across the rest of the project. The same cleanup drops stale usings: FMRTE_Core.Database.SaveGame.Objects, ZalsaTia.SaveGame_Manager and its Structs sub-namespace. This file probably does not rely on them, but that still needs a compile check.

Option values stay the raw enum names, so the save-side parse is unaffected. Only the displayed text goes through the split. A test should check three things. Every ClubStatus value produces an option whose value parses back to the same enum. The displayed label uses spaces between capitalised words. The currency label text looks the same as before. Any other callers of UpperCaseSplit in the project probably need the same update and are worth a search.